The enumerator wrapper classes in Aspose.WrpGen.Generic declare their exported entry points (MoveNext, btp_CastTo, btp_CastAs, btp_TypeOf) with output parameters typed as a pointer to `Void` instead of to the C# `void` keyword. C# probably rejects `System.Void` in source, so these classes likely do not build. The out-parameter types need to compile while leaving the native calling contract untouched.

Each of these static unsafe methods takes its output slot as `Void**`, alongside `IntPtr` or `VariantArg*` inputs except btp_TypeOf, which has none, and returns an `Int32` status code. The doc comments describe those codes: MoveNext uses 0 for an item written, 1 for end of sequence and 2 for failure. btp_CastTo and btp_CastAs use 1, 0 and -1. btp_TypeOf uses 1 for success. The parameter type is the problem. In C#, `System.Void` probably cannot be named directly, and the language keyword `void` is the only accepted spelling for an untyped pointer. `Void**` therefore likely fails to compile. Both spellings mean the same pointer-to-pointer at the native level, so writing `void**` should change nothing for callers.

I am only changing the spelling of the type. The method bodies, return codes and parameter names stay the same. I am not switching to `IntPtr*` or another out-parameter shape, because that would alter the signatures native callers rely on. The same four signatures appear in many sibling enumerator classes, and every one needs the same change. A search for any remaining `Void*` occurrences across the project is still needed. The key test is that the project builds. A round-trip call through MoveNext and btp_TypeOf should then confirm that the out pointer is still written correctly.